After a data source is edited in the solution source tree, the DataSources collection is meant to hold exactly one entry per data source, and that entry should be the edited object. In practice the old entry is not reliably replaced. The goal is that every save leaves the single, up-to-date entry in place.

In both save paths, the code removes the entry from DataSources using DataObject.Key and then adds DataObject back. The comment says the intent is to keep a single entry under this key. That only works if Remove looks up the same identifier the collection uses as the entry's key when Add inserts it. The collection is probably keyed by DataSourceID, since that is the natural identity of a data source, while Key is some other property. If so, Remove finds nothing and the old object is left behind. The following Add then either duplicates the entry or fails on a key clash, depending on how the collection is built.

The fix is to remove by DataObject.DataSourceID in both places, so the removal and the insertion agree on one identity. I am not changing Add or the node lookup, which still goes through GetNode with DataObject.DisplayName.ToUpper. I should check what the collection class's Add actually keys on, to confirm it uses DataSourceID, and check whether anything else calls Remove with Key. A test should edit an existing data source, save it, and assert that DataSources then holds one entry for that DataSourceID and that it is the edited object.